The image orientation and SVG sizing helpers are cluttered with noise that makes them harder to read and review. There are explicit float casts where C# already converts implicitly, a local variable that exists only to be switched on, and an interface cast just to call Dispose on a canvas. Please tidy these spots so the EXIF orientation handling in SkiaImageUtils and the height fitting in SvgRenderer read plainly. Behaviour must stay exactly the same: rotation pivots, translations, fitted heights and disposal must not change. This is a readability cleanup only.

In SkiaImageUtils the decoded codec's EncodedOrigin is copied into a local, encodedOrigin, used only as the switch subject. In the BottomRight case the canvas rotates 180 degrees around (float)(bitmap.Width / 2) and (float)(bitmap.Height / 2), and the finally block disposes the canvas through ((System.IDisposable)canvas).Dispose(). The two 90 and 270 degree cases build a rotated bitmap and call Translate with (float)rotated.Width or (float)rotated.Height. In SvgRenderer the height fitting compares maxHeight < (float)fittedHeight. None of these casts or the local add meaning; they only make the code harder to scan.

I switch directly on codec.EncodedOrigin, drop the float casts and call canvas.Dispose() directly, since SKCanvas exposes a public Dispose. The point that needs care is the rotation pivot: bitmap.Width / 2 is integer division, and the existing cast is applied to the already-truncated result, so removing the cast and letting the int convert implicitly to float gives the same truncated pivot for odd sizes. I keep the integer division as it is rather than changing it to Width / 2f, because that would shift the pivot by half a pixel and alter output, which is out of scope. Likewise int-to-float in the maxHeight comparison and the Translate arguments is an implicit widening, so overload choice and values are unchanged. I leave the try/finally shape in the BottomRight case alone instead of converting it to a using block like the other cases, to keep the change minimal, and the unreadable exception message string stays untouched.

Nothing else should need to change since no signatures move. A test should pin down that images with BottomRight, 90 and 270 degree origins come out with the same dimensions and pixels as before, including an odd width or height, and that the fitted height still clamps to maxHeight when the width-derived height exceeds it.